"Reset group" in the host settings panel decides whether an entry is already at its default by looking only at its live value. An entry with a scheduled value still pending is judged wrongly, so reset can skip or drop the wrong entries. It should compare against the value that will actually take effect.

Today the Reset group loop compares each entry's BoxedValue with its DefaultValue. If they match, it removes the entry from _hostPending. If not, it sets the pending value to the default. Settings can also carry a scheduled value, which probably takes effect later, and the check ignores it. So an entry whose live value equals the default but whose scheduled value differs is treated as already at default. Its pending value is dropped and no default is staged, which means the scheduled non-default value would still land after Apply. The reverse case also goes wrong: when the live value differs but the scheduled value is already the default, the code stages a pending default that isn't needed.

The fix is to compare against the effective value. I use the scheduled value when HostSettings.IsScheduled reports one, and fall back to BoxedValue otherwise. I keep this inline and limited to the reset decision rather than changing BoxedValue itself, because other code probably relies on BoxedValue meaning the live value. I also update the comment so it states the rule. A test should cover an entry whose live value is the default but whose scheduled value differs, and check that reset stages the default as pending. It should also cover the opposite case and check that no pending value is left.